Some unit tests in the test project do not check the logic of the helpers they call. They check the contents of one particular configuration, or they depend on shared state or real waiting. One example asserts that the Tags field SourceUnits defaults to 554. Tests like these can break when the configuration data changes, not when the code does. They should be taken out so that a failing test points to a real regression.

The test LimitsAndDefaults_FollowTheDataType reads field metadata through AOLSystemHelper for the Tags table. It expects TagType to have the limits -32768 and 32767. It expects SourceUnits to default to exactly 554 and WeightGood to default to a float whose real limits span zero. It expects Description to have limits of two empty strings and an empty default. Most of these values describe what the configured schema currently holds, not how GetAOLValueLimit, GetAOLValueLimitsReal or GetFldDefault behave. The 554 in particular looks like site data. I could loosen the assertions to check only the types, but even the types depend on how Tags happens to be declared. So I am removing the test rather than patching it.

The same cleanup applies elsewhere. The Units round-trip test reads AppContentBase.m_AmbientPressure, which is probably shared mutable state. The AOLTime.SimpleWait(1) assertion makes the test actually wait. I am not adding a replacement here. The TimestampSlot_ByKey test and the other AOLTime conversion assertions stay as they are and should still pass. Whether a fixture-backed schema test is worth adding later still needs a look.